The Report Architect tests carry "Job 3" and "Job 4" labels in their names and in the class summary. These numbers come from an outside planning list and mean nothing to anyone reading or running the suite. Test names should say what each test checks. The two round-trip tests that reload a report's XML and save it again should be grouped under a name that describes that resave behaviour. No test logic changes; only names and documentation should read clearly on their own.

ArchitectTests has a class summary that opens with "Jobs 3 and 4" before it describes what the Report Architect does: design from the cube and save, and edit an existing report through the link menu, template list and Open dialog. The test methods repeat the prefix, as in Job3_DesignFromCubeAndSave, Job4_ArchitectOnExistingReport, Job4_LaterRowFieldWithoutDrilldown_KeepsItsOwnLevels and Job4_ColumnNextToLevel_IsKept. A reader who lacks the list those numbers refer to can't decode them, and in a test runner they split tests by an arbitrary label instead of by behaviour.

For the two scenario tests I drop the prefix, since DesignFromCubeAndSave and ArchitectOnExistingReport already say what they do. The other two are narrower. Each builds report XML with Reports.Xml and edits it, one adding a later row field with an empty drilldown, the other adding a nexttocol element on the column field. Each then checks that the value survives a save. Stripping the prefix from those would leave names that don't mention that a save happens at all. So I prefix them with "Resave_", which keeps them grouped and states the round trip. I reword the summary to begin with "The Report Architect" and keep the rest of its text.

Nothing else in the file should depend on these method names because xUnit discovers tests by the Fact attribute. Any CI filter or script that selects tests by the old Job names would need a look. The bodies, the attributes and the per-test summaries stay the same, so no new test is needed. All four should still pass under their new names.